The media-upload panel code is hard to follow because its local variable names describe the wrong things. The instantiated thumbnail is called as if it were a delete button. The removed item's upload key has a meaningless numbered name. The outgoing file list differs from the `uploadList` field only by an underscore. The video group's add button is called an image button. Rename these locals so each says what it holds. Nothing about how items are added, removed, sized or uploaded should change. Later fixes to the sizing and key-shifting logic should not have to start by decoding the names.

Several add paths follow the same pattern: image, video, and the two document paths. Each one instantiates `prefab` under a `horizontalLayoutGroups` entry, casts the new object's transform to a RectTransform, and widens the parent by that width plus one spacing when there is already a child. In every one of them the cast transform is named `delyBtnTrans`. That name suggests a delete button. The object is really the whole thumbnail item, and its width is what grows the row. A reader who trusts the name would think the row grows by the button's width. I want `itemTrans` in all of these places so the sizing arithmetic reads correctly.

The removal handler has the worst names. `picDicIndex1` is the key into `uploadList`. It is the sibling index of the minus button's parent plus `group * 10000`. It is read before `DestroyImmediate`, and it is used both to remove the entry and as the threshold for shifting later keys down by one, within `key < group * 10000 + 10000`. I'll call it `uploadKey`. Then the comment about keys being sibling indices lines up with the variable it describes. `delBtnTel` is again the item being removed, not a delete button, so it becomes `itemRect`. `parentTel` becomes `parentRect`, which matches the add paths. The two branches then visibly mirror each other: when more than one child exists, subtract the item width plus spacing; otherwise reset to zero.

In the upload step, `_uploadList` holds the strings sent to `HttpManager.me.Upload`. These are plain paths, or `video|png` pairs for `.mp4` files whose preview frame is written out first. Next to the `uploadList` dictionary it iterates, the underscore is the only difference, and that is easy to misread. I'll rename it `uploadFiles`. The last change is in the block that strips the add buttons. The second object is taken from `horizontalLayoutGroups[1]`, which is the video group given the 10000 offset for group 1, yet it is named `image_addBtnObj`. It should be `video_addBtnObj`, sitting beside `photo_addBtnObj`.

I'm keeping this to local renames only and not merging the repeated add-and-size code into a helper. The helper would be the natural next step, but it would change control flow in coroutines that wait on `www`. I want this step to be provably behaviour-neutral. I'm also leaving `pParentRect`, `addbtnTrans1`, `parentRect1` and `spacing1` alone. They are awkward but not misleading, and touching them widens the change for no gain in clarity.

The risk in a rename is a name collision inside one scope. In the removal method I'm introducing `parentRect`, so I need to confirm that the method has no other local or lambda capture by that name. In the add paths, `itemTrans` has to not clash with anything in the enclosing coroutine or with captured lambda variables such as `minusBtn` and `index`. Each rename must also cover every use in its scope. That matters most for `uploadKey`, which appears in the lookup, the removal and the shift comparison. Nothing outside the file should refer to these locals.

Since behaviour should be identical, a test should pin down the existing results. Adding items to a group should widen the parent by the item width, plus spacing only after the first child. Removing one should shrink it symmetrically, or reset it to zero. After a removal, `uploadList` keys above the removed one and within the same group should each drop by one, while keys in the other group stay untouched. The array passed to `Upload` should keep the same contents and the same pipe-joined video entries.